In the plugin info box, picking the normal recording speed after the high speed leaves the high-speed flag set, so "High speed" still appears in the active critical settings. Selecting one speed should clear the other, so the box reports only the speed actually chosen.

Right now SetRecordingSpeed only sets the chosen flag on PluginInfoBoxOptions to true and never touches the other one. The comment on it even admits that any exclusivity would have to come from the options object. From the behaviour, that object probably doesn't enforce it. So after the high-speed command and then the normal-speed command, both flags end up true. ActiveCriticalSettings then keeps reporting "High speed".

I could make the options class keep the two flags mutually exclusive, but that would change a shared type. It also wouldn't match the audio info box, which gets the same explicit fix in its own setter. So I'll just clear the other flag next to setting the chosen one, before ChangeRecordingOption runs. I'll also rewrite the summary comment so it stops describing the old behaviour.

The test should run the high-speed command and check that it shows "High speed". Then it should run the normal-speed command and assert two things: IsHighSpeedOptionSelected is false, and ActiveCriticalSettings is an empty string.